Several comments in the layout and print code no longer match the conditions they describe. They name the wrong enum value or the wrong meaning of return values. Anyone reading them is misled about what the code does, so they should state the actual behaviour.

In the barcode placement loop, the comment says an ungrouped barcode is placed only when its alignment is None and that a both-side barcode is skipped. The guard directly under it does the opposite: it continues unless fi.align equals FreeBarcodeAlignType.BothSide. The code is the source of truth here, so I rewrite the comment to say BothSide is placed and top- or bottom-aligned ones are skipped.

Near the GetItemFormulaData call, the Japanese comment describes result as 0, 1 or -1. But result is a string, and success is read from the out parameter calRes, which drives the following if. The new comment should say result is the formula's computed string and calRes tells whether the formula holds. A sibling comment in the layout UI also says "Normal" where the check is against NumberRingType.None, so I fix that wording in the same way. No behaviour changes, and nothing needs testing beyond confirming the build still succeeds.